The purchases presentation repository has grown too large and is hard to work with. It is one partial class whose files mix remittance advice, laser cheques, purchases reports, statements and payment summaries, and each file carries a pile of imports it no longer needs. We want the repository split into focused files by area, with each file importing only what it uses, so the code is easier to navigate and review without changing behaviour.

PresentationPurchasesRepository is a partial class spread over several files. The file I am touching still imports namespaces for attachments, core value objects, bank feed entities, and the payment summary and purchase order reports. Its remaining code is the remittance advice part, so those imports look left over from when more of the repository lived here. Now that laser cheques move into their own partial file and the purchases reports get their own service interface, IPresentationPurchasesReportsService, the leftover imports in this file should go, leaving only what the remittance advice code needs.

I am pruning the imports rather than just leaving them, because stale usings hide which file depends on what and make the next split harder. The CompanyFile property also loses its declaration in the main partial file, so I still need to check that it is declared once, in one of the other partial files, and is not left undefined or declared twice. The change only affects compilation. A test should pin down that the remittance advice and laser cheque outputs match what they were before the split.